When a script opens a file, the result comes back right away. It reports whatever status the viewer has at that moment, before loading has finished. Scripts need a result that tells them the file actually opened, failed or was cancelled, so they can safely act on it.

Right now the open-file handler awaits WorkspaceViewModel.HandleAsync with an OpenFileMessage. It then builds an OpenFileResult straight from viewerViewModel.OpenFileStatus and SceneId. That handle call only gives back the viewer; it does not wait for loading to end. So the status is whatever value the viewer holds at that point, probably still in progress. I could poll OpenFileStatus until it changes, but that is fragile. I'd rather the viewer exposes an awaitable, OpenFileResultAsync, that completes once the open succeeds, fails or is cancelled. Starting the console when its view is visible from the start is the other change that goes with this one.

A null viewer must still give the default status and a null Id without throwing, so I guard the await with a null check. A test should pin down three cases. A slow load must not finish early. Failure and cancellation must each come back as their own status. A null viewer must return the default.